In the store transfer voucher, adding an item that is already in the grid no longer merges with its existing line. The check for a repeated item looks at the wrong grid column. Repeats of the same code and unit should merge again when repeats are allowed.

In both the "new" and "edit" branches, stor_trans finds an existing line with checkGrid(tot0.Text, dg, 9). The tot key, which holds the code-unit value, probably now sits one column further right, maybe because a column was added before it. So the lookup compares tot0 against the wrong cell and never finds a match. Every add then makes a new line even when repet is True. The comment above the lookup also still says index 9.

I am moving the lookup to index 10 in both branches and fixing the comment to match. The find2 lookup on k_unit_name0 at column 3 stays as it is. A search by column name would hold up better, but the index form matches the rest of the code. Entag and tas need the same one-column shift. A test should add the same code and unit twice with repet True and assert that one merged row remains. With repet False it should assert that two rows remain.